The GetHashCode overrides across the Ebx classes are full of casts that do nothing. They clutter the FNV-style folds and draw redundant-cast warnings. The code should read cleanly while producing exactly the same hash values, because anything that relies on those values must not shift.

In this class, GetHashCode starts from FNV1Hash.Init and folds in Vec3, EffectParameter, Int, Float and Bool. At each step it widens hash to long, multiplies by FNV1Hash.Prime, casts that product to long again, and explicitly widens each field's GetHashCode to long before the XOR. It then narrows the result back to int. Only the first widening of hash matters. The product is already long, and XORing a long with an int promotes the int to long with sign extension, just as the explicit cast does. So I keep `(long)hash` and the outer `(int)` and drop the rest. I keep the long arithmetic rather than switching to the plain int-with-unchecked form some sibling classes use, so that the intermediate behaviour is untouched.

The same cleanup probably applies to the other hand-written folds. That covers the `(Int32)` and `(ulong)` casts on FNV1Hash.Prime, which is probably an int constant, stray outer `(int)` casts on values that are already int, and `(object)` casts before calling GetHashCode on lists. Each one needs a check that dropping it leaves the operand types, and so the result, unchanged. A test should pin the hash of a fixed instance, including fields with negative hash codes, so that sign extension is covered. It should also assert that equal objects still hash equally.